The garage reward screen hands out 999999999 credits and 999999999 gems after every survival run, which wrecks the economy. Credits should instead be a random amount within the range the survival panel tells the player about, growing with days survived, and gems should be a small handful. Other garage problems need fixing too. The equipped special counts climb every time the scene reloads or resets. Several vehicles show no stat bars because their names arrive in a different spelling. The missile and heat-seeker models never appear in the garage preview.

Right now `RandomCredit` ignores `survivedDays` and `RandomGems` ignores everything, and both return 999999999. Whatever calls them gives the player a fortune after each run. I want the credit reward tied to how long the player lasted and kept inside the range the survival panel displays. The gem reward should be modest.

For credits, the lower bound is survivedDays + 2, clamped to 1..17, times 10. That gives a floor between 10 and 170 that rises with progress and then stops. The upper bound has to be 1010 inclusive. Since the integer overload of `UnityEngine.Random.Range` excludes its maximum, I pass 1000 + 10 + 1 and write the arithmetic out so the intent is clear, not a bare 1011. I still need to check that the panel text really quotes those figures. For gems, `Random.Range(1, 4)` yields 1, 2 or 3. Because of the clamp, the floor can never pass the ceiling, so the call is always valid, even for a negative or very large day count.

In `InitializeSpecials`, the existing comment says the counts are incremented rather than assigned, so they are expected to start at zero. The equipped counts are static, though, so they survive a scene reload or a reset. Each time the method runs, the counts climb on top of the previous totals. Zeroing all seven at the top of the method is simpler and more robust than hunting down every exit path that ought to reset them, and it matches what the method already claims to do: rebuild from saved preferences. The comment has to change to say the counts are zeroed first.

The stat-bar switch keys on vehicle names, and some of those names evidently come through in longer or differently cased forms, such as "Floating fortress", "Boss Breaker", "Road Warrior", "Space stinger", "Light speeder" and "Offroad". Those names currently fall through with no bars set. I could normalise names where they are produced, but I'm not sure every producer is under one roof. Adding extra case labels that share the existing bodies is low risk and keeps the old keys working too. Whether a default branch exists, and what it does for still-unknown names, still needs a look.

The garage preview switch activates `garageMissile` on "Missile" and `garageHeatSeeker` on "HeatSeeker". The item codes actually in use are probably "Missile1" and "Missile2", so those models never turn on. I'll switch the labels to those codes. Other places that compare against the old strings should be searched before I settle on this. If anything still emits "Missile" or "HeatSeeker", I'd keep both labels instead of replacing them.

Tests should pin down several things. Credits should always fall in [floor, 1010], with the floor at 10 when days are -1 or below and 170 from day 15 on. Gems should never fall outside 1..3. Calling `InitializeSpecials` twice with the same prefs should give the same counts as calling it once. Each alias name should set the same bar values as its original. Selecting "Missile1" and "Missile2" should activate the missile and heat-seeker objects respectively.